The guild manager stores what the server sends but never shows it. A guild list arriving does not open the list screen. Another guild's details, fetched while browsing, overwrite the player's own guild data. The guild screen never opens from the guild form, and a level gained plays no effect. Leaving a guild leaves the guild screen open. Create, upgrade, apply and quick-join replies are ignored. Skill and shop results do not refresh the guild shop. The server replies should drive the guild screens, so that the guild features work from start to finish.

At the moment each guild handler in the manager only copies fields. The GS2U_OpenGuildForm handler writes guildID, guildName, guildLevel and the rest, whatever guild the form is for. GS2U_GuildList fills listGuildInfo. GS2U_JoinGuild_Sync resets guildTitle, selfContribute and the exchange info when the hero ends up in no guild. None of them touch a panel. GS2U_GuildOpResult, GS2U_RequestJoinGuild_Ack and GS2U_Guild_FastJoin_Ack are not bound at all. The old test worked around this by opening MyGuildPanel and OtherGuildPanel by hand. I want the server messages to drive the screens instead, so I bind the three missing messages next to the others.

The tricky case is GS2U_OpenGuildForm, because the same message answers two questions: "show my guild" and "show that guild's details" while the player browses the list. If OtherGuildPanel is open, I pass the form to its UpdateTopUI. If the form is for some other guild, I stop there, so the player's own fields stay as they are. A hero in no guild has guildID 0, so a form for guild 7 updates only the top of the list. If the form is for the player's own guild while the list is open, I still store it, but I do not open MyGuildPanel over the list. Otherwise I open MyGuildPanel and call UpdateUI. I work out levelUp before the fields are overwritten: it needs the same guild, a known earlier level above 0, and a higher new level. With that, the first form after login or joining does not play ShowImproveVfx.

The list handler simply opens OtherGuildPanel and refreshes it. In the join sync, leaving a guild (id 0) also closes MyGuildPanel, and an open list is refreshed, probably so its apply state matches. The apply ack updates the one row through UpdateGuildList with the two guild ids in the ack.

For GS2U_GuildOpResult I chose not to inspect the result. If the hero now has a guild, I close the create and list panels if they are open, then send U2GS_OpenGuildForm. The form reply then opens the guild screen through the path above, since the list is gone by then. The same refetch also picks up an upgrade and plays the effect. I point quick join at this same handler rather than copy it. Because of the guildID == 0 guard, a failed quick join does nothing. This probably relies on the join sync arriving before the ack, which I should confirm with the server order.

The skill sync and shop-buy ack refresh GuildShopPanel only if it is open. The skill panel is null-checked, since it may not have been built yet. The shop refreshes after the contribution is stored, so it reads the new value. I still need to check that UpdateSkill, UpdateAfterBuy, UpdateTopUI, UpdateGuildList and MyGuildPanel.Close exist on the panels with these signatures.

The tests should stop opening panels themselves and feed server messages only. With no guild, the list must open and show a second guild's row. It should probably also send U2GS_RequestGuildInfo_Request on opening. A form for another guild while the list is open must show its notice at the top and leave the player out of that guild. After a join sync and a form for guild 7, the guild screen's name label must read "Knights". Each case should first close screens left over from earlier tests.